The business-type list the shop owner picks from has been reshaped. Grocery becomes Kiryana, Garment and Bridal fold into Apparel, Electrical becomes Hardware, and Tailoring and Jewellery go away. The per-type unit seeds still use the old names, so each business type in the new set needs to be seeded with the right starter units.

The seed dictionary maps each BusinessType to the unit lists a new shop starts with. It still has entries for Grocery, Garment, Bridal, Tailoring, Electrical and Jewellery. Once the enum carries the new set, those entries no longer match, and the new names Kiryana, Apparel and Hardware get nothing. I keep each old mix under its new name. Kiryana takes Grocery's Counting, Weighed and Imperial. Apparel takes that same mix, which Garment and Bridal already shared, so nothing is lost in the merge. Hardware takes Electrical's Counting plus Cable. Tailoring and Jewellery are dropped outright. I don't fold them into another type, because that would invent seeds nobody asked for.

With them gone, Fabric and "square_foot" are no longer explicitly seeded for any one type. They probably still reach Supermarket and General through `all`, but I need to check that. Shops that stored an old type value also need a look at how settings are read back. A test should walk every BusinessType value and assert it has a seed entry, so a future enum change can't leave a type unseeded. It should also pin down the exact lists for Kiryana, Apparel and Hardware.